Printing a wide grid sometimes reports the wrong number of pages. The total comes from total column width divided by page width, but columns are packed onto pages whole, so the real number of column bands can be larger, and the page count and any "page X of Y" numbering then disagree with what gets printed. Data rows are also drawn at header height, not row height. Page counts should match the pages actually produced, and rows should be drawn at their own height.

At setup the printer works out maxRowsPerPage from page height minus header height, divided by rowHeight. It then multiplies the ceiling of row count over rows per page by Math.Ceiling(n / pageWidth), which treats the columns as one continuous strip. When pages are printed, though, GetCurrentPageWidth picks the columns that fit from currentCol and returns maxColumn. A column that does not fit starts the next page, so leftover space is wasted and the real band count can go past the ratio. The fix is to count bands the way printing does. I loop from column 0, call GetCurrentPageWidth, and move currentCol to maxColumn + 1 until it reaches columnWidths.Count. Then I set currentCol back to 0 so printing still starts at the first column. This needs a look: a single column wider than the page must still move the loop forward, so maxColumn has to be at least currentCol, or the loop never ends.

In the row loop each cell rectangle uses headerHeight as its height, when it should be rowHeight. A test should print a grid whose column widths do not pack evenly and check that totalPages equals the number of pages actually printed.